The solution no longer builds against the Teensy library, which now resolves only under the `lunOptics.libTeensySharp` namespace. The menu-bar setup must compile again and keep creating the Teensy watcher on the UI thread, so connected boards still show up.

`InitialMenuBar` creates `Program.watcher` as `new libTeensySharp.TeensyWatcher(SynchronizationContext.Current)`. It then subscribes `ConnectedTeensiesChanged` to `ConnectedTeensies.CollectionChanged`. Other files are dropping `using libTeensySharp;` and keeping `using lunOptics.libTeensySharp;`. So the bare root namespace `libTeensySharp` probably no longer resolves, and this partial qualification breaks the build. I could add a using directive or alias in this file. But I don't know for certain which usings this file already has, and a bare `TeensyWatcher` might clash with another type. Writing the full name `lunOptics.libTeensySharp.TeensyWatcher` is unambiguous and keeps the fix to one line.

The constructor argument stays the same. `SynchronizationContext.Current` is still read inside `InitialMenuBar`, so the existing comment about running on the UI thread still holds. I still need to check that the declared type of `Program.watcher` is the lunOptics type. I also need to check that no other file still refers to `libTeensySharp.` without the prefix. A check should confirm that the project compiles. It should also confirm that plugging in or removing a Teensy fires `ConnectedTeensiesChanged` on the UI thread.